The small protobuf helper layer carries size-computation helpers that nothing in the project calls: the per-field size helpers for byte strings, doubles and floats. The same dead weight sits elsewhere in the library too, such as an unused delimited-write method and an unused registry factory. These helpers must be kept in sync with the wire format even though nothing relies on them, and they make the helper surface look broader than what the code supports. The wanted outcome is a leaner helper class that holds only what is in use, with serialization behaviour unchanged.

The static helper class wraps gp.CodedOutputStream to compute the encoded size of a field. Each helper adds the tag size for the field number to the size of the value. ComputeBytesSize adds a length prefix plus the raw length of the ByteString. ComputeDoubleSize and ComputeFloatSize add fixed widths of 8 and 4. The string, bool, the integer variants and enum helpers follow the same pattern. My reading is that bytes, double and float fields are probably never used by the messages this project serializes, so these three helpers have no callers.

I prefer deleting them over keeping them "just in case". Dead helpers in a wire-format layer are a liability: if one drifts from the real encoding, nothing would catch it because nothing runs it. The remaining helpers stay exactly as they are, including the length-delimited size helper whose tail is visible above. This fits a wider cleanup, where I am also dropping WriteDelimitedTo, ExtensionRegistry.CreateInstance, some unused logger extensions and the unread message properties, namely HideMenu on PushMsg and Animated on PushPopupMsg.

The main risk is a caller I have missed, possibly in generated message code, which could reference ComputeBytesSize or the floating-point helpers. I still need to search the whole solution before removing them, and a build will tell me for certain. No behaviour should change. A useful test serializes representative messages and checks that SerializedSize still matches the length of ToByteArray, which confirms the surviving helpers are unaffected.